The social tests' shop helper breaks when the shop now shows a one-time gift dialog on arrival. The dialog stays over the shop and blocks the tests that follow. The helper should dismiss the gift when it appears, so that every caller gets a clear shop view.

The Shop helper transitions to "Shop" and waits a short settle time: 1 second on the first landing, 0.2 after that. It then clears any exceptions recorded during the transition and returns View<ShopView>(). It knows nothing about dialogs. When the shop opens with its one-time gift, a GenericDialog sits on top, so callers that press shop buttons or open other views probably act on the wrong layer. Because the gift fires only once, the failure depends on test order.

I check ViewManager.IsViewVisible("GenericDialog") right after the settle wait and only act when it is visible. That keeps later calls, where the gift is already claimed, unaffected. I claim the gift through "Button_Action" on GenericDialogView and then wait until the dialog is no longer visible. The dismissal goes before the exception cleanup, so any noise it causes is cleared too. Separately, I clarify the comment in the username-offer test to say the characters screen shows the offer.